The user credentials class still refers to eSocialNetworkType by names the rest of the code no longer uses: it sizes and loops over its per-network arrays with NUM_NETWORKS, and picks the ID for the nickname lookup with NGS_CREDENTIALS_ID. Other parts of the social code now use the SOCIAL_NETWORK_* names, ending at SOCIAL_NETWORK_COUNT. The class should follow that one naming, so the project builds consistently. The per-network ID and alias handling must behave as before, and the nickname lookup on copy must use the Xbox Live user ID.

CNGSUserCredentials keeps two parallel arrays, m_userIDs and m_userAliases, with one slot per social network. The constructor sizes them with eSocialNetworkType.NUM_NETWORKS, and reset() fills every slot with an empty string, so later GetLength calls never see null. The same bound drives every other loop over networks. These loops copy credentials, match IDs (all, or any), compare aliases, check whether any ID is set, write the object map entries from CNGSConst.SocialNetworkIDNames and SocialNetworkAliasNames, read them back, resolve a network name against SocialNetwork_NGS_ID_TOKEN, and merge IDs from another credentials object. CopyCredentials also sets the nickname by passing one entry of the source's m_userIDs to XNAConnect.Instance.GetUsertagFromUid. It picks that entry with NGS_CREDENTIALS_ID and falls back to the source nickname when the lookup returns an empty string.

The trouble is naming, not logic. Code elsewhere that walks the networks now bounds its loops with SOCIAL_NETWORK_COUNT, CNGS starts at SOCIAL_NETWORK_ZENMETOR, and the friend-name helper checks against SOCIAL_NETWORK_UNDEFINED. NUM_NETWORKS and NGS_CREDENTIALS_ID probably no longer exist on the enum, so this class falls out of step with the rest. The fix is to use SOCIAL_NETWORK_COUNT everywhere this class used NUM_NETWORKS. The nickname lookup should index with SOCIAL_NETWORK_XBOXLIVE. GetUsertagFromUid resolves a user tag through XNAConnect, so the ID it needs is the Xbox Live one. The new helper types also give XBOXLIVE the number 6 in their comments.

I could add NUM_NETWORKS and NGS_CREDENTIALS_ID back as aliases on the enum, or add a local constant in this class. Both would leave two names for one value and hide which network the nickname comes from. The other files have already settled on the SOCIAL_NETWORK_* names, so I rename the uses here and leave the enum alone. It is a mechanical substitution. Every loop keeps its start at 0 and its strict less-than bound, and the array allocation keeps the same form, so behaviour only changes if the old and new counts differ.

That last point needs care. The arrays and loops now depend on SOCIAL_NETWORK_COUNT, so CNGSConst.SocialNetworkIDNames, SocialNetworkAliasNames and SocialNetwork_NGS_ID_TOKEN need at least that many entries. Otherwise serialization and deserialization will index past their ends. I still need to check that. The same goes for SOCIAL_NETWORK_XBOXLIVE: its value has to be below SOCIAL_NETWORK_COUNT, or CopyCredentials reads outside m_userIDs. If the count grew compared with the old NUM_NETWORKS, the stored object maps may also gain new keys. Reading older data should still work, because deserialization skips entries that are missing or not strings.

Other places that used the old names have to move together with this one. These include the logout loop in CNGS, the loops in CFriendsManager and the internal-network check in CSocialFriends. I should search the whole project for NUM_NETWORKS, NGS_CREDENTIALS_ID and SOCIAL_NETWORK_MAX_NETWORKS so nothing is left behind.

A test should pin down four things. A new CNGSUserCredentials has SOCIAL_NETWORK_COUNT slots in both arrays, all empty. CopyCredentials copies every slot and takes the nickname from the Xbox Live ID lookup, falling back to the source nickname when that lookup is empty. Writing credentials to an object map and reading them back gives equal IDs and aliases for every network. Matching all IDs and matching any ID still give the same results as before for credentials that differ in a single network slot.